The `Value` getter in the setter view model parses `ValueString` into a local variable named `d`. Its doc comment also refers to "d". The single-letter name is hard to read. Rename it to something descriptive and keep the comment in step, with no change in behaviour.

`Value` calls `double.TryParse` on `ValueString` with `AllowLeadingSign | AllowDecimalPoint` and `CultureInfo.CurrentUICulture`. It writes the result into a local `d` and returns it. The summary comment explains that empty or unparsable text gives 0 "because TryParse leaves d at 0". That ties the documentation to a throwaway variable name. I want to rename the local to `parsedValue` and reword the comment to speak of the parsed value.

This is a rename only. The parse call, the number styles, the culture and the ignored boolean result all stay exactly as they are. I am not switching to an inline `out var` declaration or adding handling for the return value, because either would widen a cosmetic edit into a behavioural or style change. The local is private to the getter, so nothing else in the project needs updating. Existing tests on `Value`, if there are any, should pass unchanged. Worth checking: signed input, a culture-specific decimal separator, and that empty text still yields 0.